The bindings no longer compile now that types under a `Com.Esri.Android` namespace are in the same assembly. Inside the `Com.Esri.Arcgisruntime.Util` list-changed listener implementor, the reference to the Android runtime's JNI environment no longer reaches the real Android runtime. It needs to again, so the library builds.

The `IListChangedListenerImplementor` constructor calls `Android.Runtime.JNIEnv.StartCreateInstance` in its base initializer and `Android.Runtime.JNIEnv.FinishCreateInstance` in its body. Both are written unqualified, inside `namespace Com.Esri.Arcgisruntime.Util`. C# resolves `Android` by walking outward through the enclosing namespaces before it reaches the global one. Now that the toolkit types live in `Com.Esri.Android.Toolkit.Map`, `Com.Esri.Android` is found first. It has no `Runtime` member, so the name does not resolve.

A using alias or renaming the toolkit namespace would also work. Prefixing `global::` is the smallest fix and matches how the new implementors already write these calls. The constructor otherwise stays as it is: `sender` is still stored before `FinishCreateInstance` runs, which the comment relies on. `Handle` is an inherited member, so it needs no qualification. Other implementors under `Com.Esri.*` that use bare `Android.` probably need the same fix and still need a look. The check is simply that the whole assembly, including the toolkit namespace, compiles.